The Android sync layer cannot copy a file from the phone to the PC, so the export wizard has no way to fetch the phone's databases. Getting file details (mode, size, modified time) and checking whether the phone's `ls` accepts a colour option also need to work. There is a second problem: once the manager is disposed, asking for one again returns the same object, still bound to the first phone. Each newly connected phone should get its own manager. A failed download should report the phone's reason and leave an error code the caller can read.

Today the manager's `Dispose` only clears `cache`. Its own comment says the static instance stays, so `Create` keeps handing back the same object. That object holds `device` from the first phone. Anything that unplugs one phone and plugs in another, such as the export tests that call `Devices.UnplugAll` and add fresh phones, would keep talking to the old serial. Setting `manager` to null in `Dispose`, next to the cache clear, lets the next `Create` build a new instance around the new device. The comment has to change to match.

The file-info class already calls `this.Stat(socket, remoteFile)`, but there is nothing behind it yet. `Transfer` declares `lastError` and `LastError` and has the fields it needs (`serialNumber`, `mBuffer`, `errorMessage`, `ID_RECV`), but it has no way to open a sync connection or run a download. The `ADB` helpers offer `Transport`, `CheckOkay` and `Read`. On that base I can write a small sync client. It switches the connection to the phone, sends `sync:` with its length prefix, and checks for OKAY. Requests follow the sync framing: a 4-byte id, the path length as a 4-byte integer, then the UTF-8 path. Stat and Pull both use that framing, so I put it in one shared static helper rather than writing it twice. `BitConverter` gives little-endian bytes on the usual Windows hosts, which is the order adb expects.

I considered running `adb.exe pull` as a separate process, since `ADB.Run` already starts adb for the server commands. Reading output through `ADB.Shell` was another option. A process would only give me an exit status and console text, not a typed error code and the phone's own reason. Shell output is text and is not suited to binary database files. Driving the sync protocol directly keeps the bytes intact and lets me set `ErrorCode.TransferFailed` along with `errorMessage`. The manager-level `Pull` wraps `Transfer` and copies `transfer.LastError` into `lastErrorCode` in a `finally`, so the code is set even when the download throws. `EnsureColorSupport` asks the phone to run `ls --color=never /` and looks for "Unknown option". It probably needs to be called wherever listings are built, and I still need to check where `supportColor` is read.

Edge cases matter here. The RECV reply is a stream of DATA chunks ending in DONE. DONE carries a length field too, so I read both header words before deciding to break. Any id other than DATA is treated as a failure. Its payload is the reason text, which goes into an `IOException` prefixed with the remote path. `File.Create` has already run by then, so a failed pull leaves a partial or empty local file behind. Callers should know this. STAT answers with 16 bytes: the id, then mode, size and mtime. All three are zero when the path does not exist, so a zero mode is the "missing" signal. These fields are 32-bit values.

A test should pull a known file and compare its bytes. It should pull a missing path and expect an `IOException` naming that path, with the manager's error code set to TransferFailed. It should dispose the manager, plug in a different phone, and confirm that `Create` returns a new object using the new serial. It should also check that Stat on a missing file reports zeros.